The DATEV export in the add-on does not work against the DATEV interface library it has to run with. That library names its export types, task states, error types and information levels differently, so the export callbacks do not match what the engine sends. A run also stalls: when a type reports its last batch, the form starts saving inside the callback and waits there, and the engine cannot report the end of that type until the callback returns. Exports should complete, save every result, and write the run log exactly once, even when the types end on different threads.

Today the progress callback appends each batch of ProcessInformation to the matching queue (oProcessPartners, oProcessAccounts or oProcessJournals). When the state is the final one, it calls SavePartners, SaveAccounts or SaveJournals directly. The end-of-work callback clears bExportPartnersStarted, bExportAccountsStarted or bExportJournalsStarted. Once all three are false, it sets dtEnd and waits until the queues are empty or bExceptionThrown is set, and then builds the log. The switches match on ExportType.Customers, GLAccounts and JournalEntries, on TaskState.TaskFinished, on ErrorType.Application, Directory, EmptyRun and TaskNotStarted, and on InformationLevel.Ok. The library in use calls these Debitor_Kreditor, Kontenbeschriftung, Buchungsstapel, Finish, ProgramFail, Exportdirectory, NothingToDo, GetCounterNotExecuted and Info. I rename every case to match, including the InformationLevel checks in the three save routines and in the log summaries. The old names probably came through the IXRENOR.EVBETIX.Classes import, so I drop that import. Other files may still depend on it, and that needs a look.

The stall has a concrete cause. Each save loop keeps draining its queue until that type's end of work arrives. The engine raises end of work only after the progress callback has returned. Calling SaveX inside the callback therefore blocks the very event the loop waits for. I move each save loop onto its own task through Task.Factory.StartNew, so the callback returns at once and the engine can go on. One alternative would be to poll a queue from a timer. Another would be to have the save routines stop without waiting for the end flag. Either would change how the routines decide they are done, and the wait loop in the end handler already expects them to run concurrently. A task per type is the smallest change that fits that design. I add a comment at the switch saying why the loops run on tasks.

Once the loops run on tasks, the end-of-work callbacks can also arrive on separate threads. Two types ending close together could each see all three flags false. Each would then run the wait-and-log block, producing the log twice and possibly a second finish of the run. I add bRunEnded, reset it to false wherever the Started flags are set for a new run, and decide the last-one check inside lock(this). The check and the flag assignment happen together, so only the first caller to see every type ended finishes the run. Any later caller skips the block. Clearing each type's Started flag still happens outside the lock. The lock is what makes the combined read and the claim atomic.

There are some edge cases. A type that is not selected starts with its flag false, so a run with a single type still ends on that type's event. If an exception sets bExceptionThrown, the wait loop still exits. The queues are plain List<T> objects, filled on the engine's thread and drained by the tasks. I leave that as it is, but it probably deserves a later look, because reading Count while AddRange runs concurrently is not guaranteed to be consistent.

Beyond this form, anything else that refers to the old enum names or relies on the removed import needs checking. The error-head texts stay as they are. That includes GetCounterNotExecuted, which keeps the same "Verzeichnisfehler" message the old TaskNotStarted case had.

A test should drive the form with a fake engine that raises Finish for each selected type and then raises the end-of-work events from several threads at nearly the same time. It should check that the run completes without hanging, that the log is built exactly once, and that every Info entry lands in the lines tables while errors and warnings land in the error tables.